When no valid engine licence is present, the salience process still answers entity and sentiment requests over its pipe with empty results, as if the engine had run. Callers cannot tell "nothing found" from "engine never started." The engine's licence refusal should stay in force: each request should get an error response that gives the licence reason, while the process keeps serving and still ends on terminate.

Today the pipe test expects an ExtractEntities request to come back as ResponseType 0, with EngineOutputAsJson of "[]" and no entities, and a GetTextSentiment request as ResponseType 1 with a sentiment of 0. That means the process probably carries on past the engine's licence refusal and returns empty answers. Those answers look like real output, so a client would quietly store empty analyses. I want the refusal kept: the engine is not started, and each request is answered with the error response type (2), whose ErrorDescription states the reason. I prefer this to having the process exit at startup. The existing flow already answers an unknown request type with an error and keeps serving, and it should still end cleanly on terminate, so reusing that error path fits.

The server code that starts the engine and handles its failure still needs a look, so that the refusal message reaches each response rather than being swallowed. The test should pin down that ResponseType is 2 and that ErrorDescription contains "licence". A separate sentiment check adds little once both go through the same refusal. The unknown-request and terminate checks stay as they are.